The upload coroutine in GameUploadManager names its request variable `appConfigRequest`, though it sends a game upload and not an app-config call. Its other locals and parameters have one- or two-letter names: `m` for the error message, `s` for the JSON text, `bb` for the encoded form-field bytes. Anyone reading or debugging the upload path has to work out what each one holds. The names should say what the values are, so the flow is readable at a glance. Behaviour must not change: the same request, headers, error handling and multipart encoding.

The coroutine builds a multipart body with SerializeMultipartForm. It wraps that body in a UnityWebRequest with a DownloadHandlerBuffer and an UploadHandlerRaw, turns off useHttpContinue, and sets the Authorization and Content-Type headers. Then it yields on Send(). After the send it hides UIWait, reports any transport error through ShowError and Debug.LogWarning, and parses the body with ParseJson. It treats a null response or a non-zero code as failure. The request variable is called `appConfigRequest`, which is misleading because this code sends an upload, not an app-config call. The message in the failure branch is `m`. ParseJson takes `s`. In the serializer, the UTF-8 bytes of the field text are `bb`.

This is a naming problem only. The name `appConfigRequest` suggests a different endpoint, and someone tracking down a failed upload could lose time on it. The single letters hide meaning, especially `m`, which holds either the server's message or Localization.ErrorUnknown. I'm renaming them to `request`, `message`, `json` and `fieldBytes`. `request` is enough because the coroutine sends only one request. `fieldBytes` says that the bytes come from the form fields, as distinct from the file bytes and `boundarybytes` that go into the same stream.

I'm not touching anything else. The deprecated Send() call stays as it is, and so does the mixed use of `String` and `string` in the failure branch. Those would be behaviour or style changes outside this task. The existing comments still fit the renamed code and can stay word for word.

All the renamed identifiers are locals or parameters, so nothing outside their methods refers to them. The only call to ParseJson passes the argument by position. I still need to check that nothing in the project calls ParseJson with a named argument `s:`. If something does, it would fail to compile after the rename. I also need to confirm that `message`, `json` and `request` don't shadow a field of the same name on the class. A local with the same name as a field would compile, but it could confuse later readers.

Nothing here changes at runtime. The request object, headers, body bytes, log strings and error text are all identical. A test should compare the multipart bytes from SerializeMultipartForm for a fixed boundary and form before and after the rename. It should also check that ParseJson still returns null for invalid JSON and a Response with code 0 for a valid success body. A build that compiles cleanly is the main check that every reference was renamed consistently.